The motion wrappers for linear relative, linear additive and circular absolute moves report failures with their own private error numbers. They also tag each request with command ids from a private table. Other API files each use yet another scheme, so the same failure comes back as a different ErrorID depending on which function was called. Callers cannot check results in one consistent way. Every wrapper should report a missing link, a busy or failed shared-memory exchange, and a missing acknowledgement with the same shared motion-control error codes. Each should also identify its request with the common function identifier set.

Today each of the three move functions in this file follows the same pattern. It checks CheckLinkStatus and sets ErrorID to ErrorCodes.KSM_NOT_STARTED if the link is down. It waits up to 1000 ms on hAPIMutex and reports ErrorCodes.SHARED_MEM_CONTENTION on timeout. It clears the shared block and writes a command id taken from KSMMotionApiCommandIds at APIOffset, then the parameters. It waits up to 10000 ms on hAPIAckEvt and reports ErrorCodes.DOWNLOAD_TIMEOUT if no acknowledgement comes. Any exception in the try block also becomes SHARED_MEM_CONTENTION, and the mutex is released.

The problem is not in that flow but in the vocabulary. Sibling files do the same job with other enums: ErrorCode.LinkNotActive, EnumEtherCATMasterErrors, CML.Error, FCT_CODE, EnumApisTable, APIFunction. A caller reading ErrorID after a stop, a circular move or a read of motion state gets numbers from different spaces for the same situation. The command id written at offset 0 also comes from a different table in each file. The runtime reads that id to decide which function to run, so one shared identifier set probably matters more here than the error codes do. I am moving everything to MC_Error and KSFunctions, the same sets the other files are switching to, so the whole API speaks one language.

The mapping stays one-to-one with the situations the code already separates. Link not active becomes mcWrongEnvironment. Mutex timeout and the catch-all exception path both become mcLinkBusy, which keeps today's grouping of those two cases. Ack timeout becomes mcTimeout. I considered giving the exception path its own code, since "busy" is a loose description of an arbitrary exception. But the other files treat it as busy as well, and splitting it here alone would bring the inconsistency right back. MoveLinearRelativeEx maps to eMC_MoveLinearRelative. The name loses its "Ex" suffix, so I need to confirm that KSFunctions has no separate extended entry and that the runtime expects this id for the parameter layout this function writes.

Some edge cases need care. Every ErrorID assignment casts to ushort, so each MC_Error value I use must fit in 16 bits. Otherwise the cast of the constant fails to compile, which is why the unchecked cast elsewhere is needed to truncate. The command id goes out through BitConverter.GetBytes of an int into the first four bytes, with bytes 4 to 7 left zero from the clear. The new enum values must therefore be ints whose meaning matches what the runtime dispatches on. The control flow, timeouts and mutex release points stay as they are; only the values change.

Other things need a look too. The comment above the catch in MoveCircularAbsolute still names SHARED_MEM_CONTENTION and should be reworded to match. Once no file references ErrorCodes or KSMMotionApiCommandIds, those types may become dead and could go, but I should search the project first. The other wrapper files are being converted the same way, and any left on the old enums would undercut the point. Some of them also drop using directives that are no longer needed, and I should check that this file's usings are still all used.

A test should pin down behaviour per path. With the link reported down, each function sets Error and ErrorID to mcWrongEnvironment and writes nothing. With the mutex held elsewhere past 1000 ms, it reports mcLinkBusy. With no acknowledgement within 10000 ms, it reports mcTimeout and leaves the mutex released. On a normal call, the int at APIOffset equals the KSFunctions value for that move, and bytes 4 to 7 read zero.